In the eight-port view, editing the register or heartbeat settings (data, length, interval) on the port panel writes them into the wrong network port. The value lands in the port whose number matches the selected CAN channel, not the port picked in the port tabs. Also, picking a different port or CAN channel does not show that port's or channel's stored settings. What is wanted: each edit goes to the selected port, and both panels always show the stored configuration of the current port and channel. Without this, a commit can silently send wrong heartbeat or registration settings to the device.

Today the handlers behind the heartbeat and registration fields on this panel index Form1.bOARD_CFG_Union_Can.para.net_port_arr with UtilParam.curCanSel. That covers heart_data, register_data, heart_interval, heart_len and register_len. Everything else on the port panel is about the network port, so these should use UtilParam.curNetPortSel. As it stands, with CAN channel 0 and port 3 selected, typing heartbeat data edits port 0. The fix for this part is mechanical: every one of those indexings moves to curNetPortSel. The truncation to heart_data.Length and the zero padding past the encoded bytes stay as they are.

The second gap is display. Nothing puts the stored values for the selected port or channel into the controls, so after switching tabs the panel still shows whatever was there before. I plan two public methods on the panel. load_net_port shows net_port_arr[curNetPortSel]: enable, eth_mode, local and remote port, dns_addr, protocol, the nET_HEART fields, and the whole mqtt_ext block including the four sub and four pub topics. load_can shows can_conf_arr[curCanSel]. I will not write a separate read-only path. Instead I set the controls and let their existing change handlers write the shown value straight back into the same port. That keeps one conversion path per field, so showing and then committing with no edits should give back the same image. The doc comments need to say this, because anyone adding a handler later must keep it idempotent.

A setter that does not change the value does not fire its event. So the groups that depend on the mode, the custom baud check and the filter check would stay however they were left. For that reason load_net_port calls fcom_can_eth_mode_port_0_SelectedIndexChanged itself, and load_can calls both CheckStateChanged handlers after setting the boxes. The mode index is eth_mode - 1, and the arbitration and data baud are the high and low nibbles of baud.arbit_data. The custom timing exists only as register values, so I empty its text box instead of inventing text for it. I still need to check that the custom-baud handler does not overwrite the stored registers when it sees an empty box.

Byte arrays need to become text. A small helper will stop at the first zero byte, or use the full length if there is none. It decodes as UTF-8 for heart_data and register_data, since those handlers store encoded text. For the MQTT strings and dns_addr it maps one char per byte, which is probably how their handlers fill them. If a stored value holds bytes that UTF-8 cannot decode cleanly, the text will differ, and so would the bytes written back. That risk is worth knowing about, but I will accept it.

Someone has to call these methods. Form1 needs to call load_net_port when the port tab changes and load_can when the CAN tab changes, probably also right after get info fills bOARD_CFG_Union_Can. Where the tab-change handlers set curNetPortSel and curCanSel still needs a look, so the selection is updated before loading.

Tests should run against the eight-port device. Pick a port and a channel with different numbers, edit heartbeat and register data, commit, and check that only the chosen port's nET_HEART changed in the stored configuration. Switching ports should show each port's own values. A get info followed by a commit with no edits should leave the stored configuration unchanged. Each test must put back the device defaults and reset curNetPortSel and curCanSel to 0.